The SocialManager code has a few redundant constructs that make it harder to read. The achievement sync sets a completion flag through a ternary that only turns a boolean into true or false. Both leaderboard rank handlers, stage and infinity, build an empty score list and then overwrite it straight away with the fetched scores. I want this code simplified to read plainly, with no change in behaviour: completion, rank percentages and log output should all work exactly as they do now.

Today the achievement sync loop compares GetAchievementProgressInSteps for each achievement's id against 1 and feeds that comparison into "? true : false". The comparison already yields a bool, so the ternary adds nothing. I will assign the comparison to data.isComplete directly. It is still exactly "== 1", as the comment above it says, so no progress value gets classified differently.

The two rank handlers run the same pattern twice. Each allocates a new List<UM_Score>, then on the next line replaces it with leaderboard.GetScoresList(UM_TimeSpan.ALL_TIME, UM_CollectionType.GLOBAL), so the first list is never used and is simply garbage. I will declare scoreList and initialise it from GetScoresList in one statement. This is a small cleanup rather than a helper shared between the two branches. The branches differ in which label and which best-score field they touch, so merging them would go beyond a tidy-up. One thing to keep in mind: if GetScoresList could return null, the old code would have failed at scoreList.Count just the same, because the empty list was overwritten anyway. The risk is unchanged and is not something this change should try to address.

The same kind of tidying runs through AdMobMediationTest and PlatformToolsManager, so these edits match the rest of the cleanup. A test should pin down that isComplete is true only when progress is exactly 1. It should also check that the rank percentage, rank * 100 / Math.Max(scoreList.Count, rank), gives the same values as before, for example 15 of 300 still gives 5.